Resizing a field by dragging its left or top handle also moves it, but Undo only puts the size back and leaves the field shifted. Undo of such a resize should restore the field's original location as well as its size.

When a field's IsSized flag is set, the base drawing code records a memento for "Size", or for "Delta" when the field is a Line. When the property change is registered, only that property's memento goes into _changedProperties. A resize from the right or bottom handle changes only the size, so that works. A left or top handle moves the origin too, so after Undo the diameter is right but the location is stale. The existing undo test misses this because it drags the right handle.

My fix records a "Location" memento alongside the size one when sizing starts. When a non-Location property change is registered and a Location memento exists for that field, I add it to the same change list, so one Undo restores both. The e.PropertyName != "Location" guard keeps a plain move from getting its location memento added twice. In the test I switch the drag to the left handle, from 238 to 218. Undo must restore diameter 56 and location (240, 54). Redo must still give diameter 76.